The UI tests click the download link and the Quit button by name, even when these controls are clipped or squashed in the footer where a user could not see or click them. The tests should fail when a control is laid out out of reach.

Today the WindowDriver can find a control and ask whether it is Enabled, and Click drives it directly. Nothing checks the layout, so a footer control can have almost no height, or lie outside its parent, and the tests still pass. The footer probably already does this. m_footLayoutPanel has no Dock setting, and m_quitButton is anchored only Top|Right with a fixed 21-pixel height, so it may not fit its cell. I add a Shown check that walks from the control up through each Parent until it reaches Window. At each level it fails if the control is shorter than its Font.Height or if its Bounds are not inside the parent's ClientRectangle.

Checking only Visible is not enough, because a control can be Visible and still be clipped. The walk stops at Window, so the form's own placement on the screen is not judged. I also fill the footer panel with Dock and add Bottom to the Quit button's anchor, so the layout passes. The tests for the download link and for Quit should assert Shown before they interact, so a later layout regression is caught.